When a document is posted, the packaging-handling step for each detail line is driven by the wrong warehouse-module setting. The ambalaža (packaging) behaviour follows the `SKL_IZAL` stock flag instead of the module's own packaging setting. Packaging should respect the module's packaging configuration, so that modules set up differently for stock and for packaging are processed correctly.

In the loop over document details, the call to `UpdatePakAmb` passes `Convert.ToBoolean(sklMod.SKL_IZAL)` twice. One is the seventh argument, just before `det.RB`. The other is the ninth argument, just after it. The ninth parameter should say whether the module handles packaging, and the module carries a separate `SKL_IAMB` field for that. This looks like a copy-paste slip. The packaging update ends up switched on or off by the stock setting, and the packaging flag is never used here. Whenever the two flags differ, packaging quantities get updated when they shouldn't be, or are skipped when they should be updated.

The fix is to pass `Convert.ToBoolean(sklMod.SKL_IAMB)` as the ninth argument and leave the seventh as `SKL_IZAL`. I still need to check the `UpdatePakAmb` signature to confirm the parameter order. I should also look for other callers that might have the same duplication. A test should post a document whose module has `SKL_IZAL` and `SKL_IAMB` set to different values. It should then check that packaging stock changes exactly when `SKL_IAMB` is set.